The build list in the launcher draws nothing useful: rows are owner-drawn, but nothing paints each build's state badge or its name. Each row should show a rounded, coloured badge with the build's state and a "BUILD …" label, on a selection colour when the row is selected. Separately, when the launcher checks the mirrors it should first keep the root launcher in step with the newest build. If that step fails, the user should see the error and the mirror check should still go ahead. Without both, the window is not usable for picking and launching builds.

The build list is owner-drawn, so `OwnerDrawAction` has to paint every row itself. Today the class holds only its `@this` field. Nothing fills the row background, draws the state badge or writes the build name. `AsyncRefreshFunc` is in the same state, with only a field and no job. `PlayBuildTask` has fields but no constructor that takes them, so anything creating it has to set fields one by one.

For the draw handler, I first guard the index. The list control asks for rows with `e.Index` below zero, or at or past `Items.Count`, while its items are changing, and I return without drawing in that case. The item is a `BuildVersion`. Its state lives in the matching `BuildRow`, which I look up in `list.Rows` with `BuildVersionMatcher`. The background is `Theme.bg` when the row is not selected. A selected row uses `Theme.rowSelHot` while the list has focus and `Theme.rowSel` otherwise. The badge runs from `badgeLeft` to `badgeRight` and is inset vertically by a fifth of the row height at top and bottom. It is filled as a rounded path with radius half its height, in `stateColor(row)`, with anti-aliasing on. `stateText(row)` is drawn centred on it in white with `titleFont`. The name starts at `nameX` in `nameFont`, reads "BUILD " plus the version text with the "dramelin-" prefix cut off, and is left-aligned with an ellipsis.

There are edge cases in the draw path. If no row matches the version, for example while the row list is being rebuilt, I skip the badge and still draw the background and name, so the row never flashes empty. The prefix cut assumes every version text starts with "dramelin-". That probably holds for published builds, but it needs a check. A shorter string would make `Substring` throw inside a paint handler. I also dispose every brush and path so repeated repaints do not leak GDI handles.

For the refresh job, `AsyncRefreshFunc.Invoke` first awaits `MainForm.background` running `MaintainRootFunc2`. If the result is an error, it shows `UpdateErrorModule.message` of it through `showError` and carries on. Then it returns `await refresh()`. I keep root maintenance outside `refresh` instead of folding it in. `refresh` already bails out when `refreshing` is set, re-runs itself when the channel changed mid-check, and is probably also what the refresh button drives. Maintaining the root there would repeat that work on every manual check. A failed root update also should not block the mirror check, because the two are independent. Exceptions that escape the job are still caught by `fire` and shown, so nothing is rethrown on the UI thread.

Alongside this, `PlayBuildTask` and `AsyncRefreshFunc` get internal constructors taking the form and, for `PlayBuildTask`, the captured row. Callers can then build them in one step, the same way the message classes elsewhere take theirs. The callers in the form need a look so they use these constructors consistently.

A test should pin down several things. Drawing with index -1 or with index equal to the item count paints nothing and does not throw. A version with no matching `BuildRow` gets background and name but no badge. The three background colours follow the selected and focused states. The name drops the "dramelin-" prefix. For the refresh job, a maintenance error produces exactly one `showError` call, and `refresh` still runs afterwards.